The scene builder produces the FrigateLight1 hull with its turrets, shield, trail and explosion points, but the ship has no fixed forward guns. Its hull prefab carries nothing for the fixed-weapons behaviour to find, so the light frigate cannot fire its bow gatling at all. We want the generated FrigateLight1 to come with two forward barrels at the bow. Each barrel should have a muzzle flash and fire a visible gatling round, and it should use the gatling row in weapons.csv. Then the ship fights as designed without anyone hand-editing prefabs after generation.

Today the ship builder makes every hull the same way. It builds a root with a "Hull" body, a shield that starts inactive and is handed to Forcefield, a Trail behind the ship, and an FX node holding three explosion points. Then it stores the prefab in p.ships and a matching hologram in p.fakes. No projectile prefab exists for a gatling, either. The prefab set holds a laser beam, a missile with its explosion and impact, and flak fire, but nothing a fixed gun could spawn. So even if a FixedWeapons component were placed on the frigate by hand, its barrels would have no projectile to fire.

I need two things. The first is a round prefab, built the way the other generated bodies are: a Make call carrying a Projectile component, a Body of 0.1 by 0.1 by 0.6 with the hullAIM material, then Prefab. I keep it in a new gatlingRound field next to missile and flakFire. I create it right after the missile prefab, so it exists before the ship prefabs that reference it are built.

The second is a small FixedGuns helper, called only when the shape is FrigateLight1. It adds a "FixedWeapons" child under the hull transform, not under the root. I take "Hull" to be where the fixed-weapons code expects the guns, and parenting there keeps the barrels moving with the body. The helper makes two Barrel entries at x = ±0.8 and z = radius, so they sit at the bow whatever the hull size. Each barrel gets a MuzzleFlash child 0.5 further forward, which also serves as the point the rounds leave from. Each gets the round as its projPrefab and FixedGatling as its type, so the weapons.csv row for that type drives damage and rate.

I considered passing a shared barrel setup to every hull, or making the guns a turret prefab the way LaserMedium and CannonSmall are made. Neither fits. These guns are fixed, not turreted, and only one shape carries them. A shape check at the one call site is the smallest honest step, and the helper can take more shapes later.

Some points still need checking. I should confirm that FixedWeapons initialises its barrels list, since the helper calls Add on it straight away. I should also confirm that the component looks up its stats from type and not from a name. A test should build the prefabs and assert the following: FrigateLight1's Hull has a FixedWeapons child with exactly two barrels; each barrel has a MuzzleFlash, the gatlingRound prefab and FixedGatling as its type; and the other hull shapes have no FixedWeapons.